When the streaming channel connects, the shell fires trading operation "101" through a trading-specific service manager. That is the one remaining call that bypasses the general service manager used for module operations. The on-connect trigger should go through the same general mechanism and identify the trading module explicitly, so operation dispatch stays consistent.

Right now the evtChannelConnected handler on objComm calls TradingServiceManager.InvokeOperation("101", null). This applies whether the comm is an SBSBinaryComm or an OCComm. The trading module is implied by which manager is called rather than stated in the call. I want dispatch to go through ServiceManager.InvokeOperation, passing TradingModuleId along with the same operation code "101" and the same null argument. That makes the target module explicit at the call site. I am not adding a new Trading wrapper or keeping the old one in this spot, because that would keep two routes alive for the same operation. TradingModuleId and the three-argument InvokeOperation overload probably exist elsewhere in the project; I still need to confirm both resolve from this class.

The failure and disconnect handlers only log through LogManager, and I'm leaving them alone. So are RequestStore.RegisterComm and the host and port read from config. The edge case is an event that fires before the trading module is registered with ServiceManager, so I need to check how that lookup behaves. A test should show that a channel-connected event produces exactly one "101" invocation against the trading module, for both comm types.